The rotation body code no longer builds against the reworked drawing model. Drawing lines are now segments with a start and an end point, and several helper routines it calls without qualification now live in other types. As a result, finding contours, mirroring the profile and calculating the clearing lines all fail to compile. The goal is to get this class building again on the new model, with exactly the same results as before: the same contours found, the same mirrored profile and the same clearing levels.

Today the contour search in c_Rotationskörper starts Automatik.Automatik at .Lines(i).P. The profile mirroring calls Scale_Mirror_Me unqualified. Calc_Räumlinien loops with For Y = -ZLimit - Z_Add + DPP_R To 0 Step DPP_R and gives Y no type. The clearing-line step calls SetHigher unqualified to find YMAX over the EndPoint.Y values. In the new DxfDocument, Lines() is an array of Segment2. The same file already reads StartPoint and EndPoint on lines. So I read .P as the old name for a line's start, and it becomes StartPoint. I still need to confirm that P really meant the start and not some other point.

The helpers are moving. Elsewhere _Linie.Distance2D is already called with its type name, so I call _Linie.Scale_Mirror_Me the same way and Double_Extensions.SetHigher for the maximum. I would rather qualify each call than add an import or turn the helpers into extension methods. Qualifying keeps the change local and makes plain where each routine lives. For the loop variable I declare Y As Double explicitly. Its value comes from DPP_R steps that may be fractional, so it must not end up as an integer. It also should not pick up some other Y through name lookup. Stating the type pins this down regardless of inference settings.

Other callers that still use .P or the unqualified helpers probably break the same way and need a look. A test should run a closed profile through the class and check three things. The contour count and closure checks should behave as before. The mirrored half should be the x-negated copy of each line. Calc_Räumlinien should produce the same levels, including the top level at or just below 0.